The SurfaceFormat enum is missing several formats: DXT-compressed textures, 128-bit float colour, and the plain Rgb, Bgr and Argb layouts. The platform and OpenGL code also refers to existing formats by other names, such as Color, Bgra32, Depth24Stencil8 and Alpha8, so it cannot compile against the enum. SurfaceFormat should cover these formats and accept those names, meaning the same formats, so the graphics code can use one type.

Today SurfaceFormat runs from Unknown to D16 and ends with Count. A comment says Count marks how many values come before it. There is nothing for DXT data, float colour, or three-channel and ARGB byte orders. The image and OpenGL code being brought in uses names like Bgra32, Depth24Stencil8, Luminance8 and Dxt3, which do not exist. I will add the missing formats, Dxt1, DxtAlpha1, DxtAlpha234, Color128bpp, Rgb, Bgr and Argb, before Count so Count stays a true tally of real formats. The other names become aliases after Count and not new values.

Aliases cost nothing at runtime, and a value and its alias compare equal, so a switch in Image.GetPixel on Rgba8888 also handles Color and Rgba. Renaming every caller or keeping a separate enum would mean lookup tables between two types. The edge case is that a switch cannot list both a name and its alias as separate cases, since they share a value. Any code that loops up to Count or sizes arrays by it will now see the new entries, and its lookup tables probably need entries for them. A test should check that Count equals the number of distinct real formats, that each alias equals its target (for example Depth == D16 and Dxt3 == DxtAlpha234), and that ToString on an aliased value gives a stable name.